In the kit transfer item matching, the variables that hold the Levenshtein result are named as if they were similarity scores, but they hold edit distances. This misleads anyone reading or maintaining the fuzzy name and description matching. Rename them so the names match what they hold, with matching behaviour unchanged.

In the fuzzy matching branch, `LevenshteinDistance(kitItem.Name, item.Name)` is stored in `nameSimilarity`. The next step computes the real similarity as 1.0m minus that value divided by the longer name length. So a variable called "similarity" is used to build a separate variable named `similarity`, which runs the opposite way: a higher distance means a lower similarity. The description branch has the same problem with `descSimilarity` and its 0.7m threshold. Someone tweaking the thresholds could easily read the raw value as a score and flip a comparison.

I'll rename them `nameDistance` and `descDistance` and update the single place each one is used in the ratio. I'm not touching the math, the guard for length 0 returning 0, or the 0.7m description threshold. Both variables are local to this method, so nothing else needs to change. Existing matching tests should pass unchanged, since the behaviour stays the same.